This test class keeps its own private way of building the program's internal screens by type name and constructor arguments, separate from the shared screen helper the tests already use to run the UI and sign in. That duplication means the tests could build a screen differently from other tests, and any change to how screens are created must be made twice. I want these tests to open screens the same way the rest of the screen tests do, with the same form types and procedure numbers, so they stay consistent and easier to maintain.

Right now the class has a static Crear method that looks up a type named "Torbeto.Sim.Interfaz.Inm." plus the given name in the assembly that holds FrmAdmEtapa, and calls Activator.CreateInstance with non-public and public instance binding flags and the passed arguments. Each test then wraps the result in a using block, shows it and pumps messages. The tests open FrmIRCE, FrmTramModDatosRCE, FrmExoneracionTAE (twice, with different procedure numbers) and FrmImpresionCE with no arguments. All of this already happens inside Pantalla.Ejecutar, after ServidorEnProceso.Entrar.

The need is that the shared Pantalla helper offers Abrir, which I expect takes the same form name and argument list and returns a Form. Keeping a second copy of that construction logic here is what I want gone: if the namespace prefix, the binding flags or the way the menu builds a screen changes, this file would drift. I still need to check that Pantalla.Abrir resolves names under the same namespace, reaches non-public constructors, and passes the arguments through unchanged, since several of these forms are internal and take a procedure number string.

I prefer calling Pantalla.Abrir over keeping Crear and just routing it to the helper, because a one-line wrapper adds nothing and hides which helper is in play. The Privado constant stays, since AceptarBusqueda and other reflection in the class probably still use it for private members. The no-argument case for FrmImpresionCE matters: the helper must accept an empty params array and pick the parameterless constructor, as Crear did. Ownership stays the same, as each test still disposes the form through its using block, so Abrir should hand back a fresh form and not one it keeps or shows itself.

Nothing else in this file should need to change; the call sites keep their form names and procedure numbers verbatim. The existing tests are the check: they should still open each screen, drive it through Show and DoEvents, and report the same Vistos as before. If a type name fails to resolve, the helper should fail loudly as Crear did with its throw-on-error lookup, so a misspelled name is not silently skipped.